Repeated web requests through this Unity request helper leak native resources. The blocking wrapper's wait handle and the WWW request objects are never released after use, so long sessions with many downloads build up handles and memory. Each request should clean up after itself once finished.

The synchronous wrapper creates a ManualResetEvent, starts PerformRequestAsync, and blocks on WaitOne until the callback sets it. After that it returns the data but never closes the event, so every blocking call leaves an OS wait handle behind. The main-thread coroutines, PerformRequestAsync_MainThread and its post-data overload, build a WWW, yield on it, log errors to debugInfo, and pass it to CompleteRequest. The WWW is never disposed, so its native buffers stay alive until finalization, if it happens at all.

I'll close the event right after WaitOne, because the callback has already fired by then and nothing touches it again. I'll dispose the WWW after CompleteRequest returns, not before, since CompleteRequest reads from req. The catch is that CompleteRequest must not keep req, or its bytes, past its own return. If it retries by starting a new coroutine that holds the old req, or hands req.bytes to onDone later, disposing would break that. I still need to check this. A test should run many blocking and async requests, including failing ones that retry, and confirm the data is right and no handles leak.